When archiving a record, if the XML envelope's master entity Id doesn't match this record's ID_RGD, the method just returns false and leaves the open SQL transaction with neither commit nor rollback. The mismatch should abort the archive and roll back the transaction, like other archive failures.

Inside the transaction block, the code calls VOLU.ArchiviaInVolume, and when that fails it throws ErrorMessageException. It then reads the first child's Id attribute from the document element. On a mismatch with ID_RGD it sets theErrorMessage and returns false directly. That early return skips whatever the surrounding handler does. The existing comment even admits that the transaction is neither committed nor rolled back in this case, so any work already done through vSqlTransaction (including the ArchiviaInVolume step) is left hanging. The failure path a few lines above throws ErrorMessageException instead. The enclosing catch probably rolls back and reports the message, though I still need to confirm how that catch handles theErrorMessage.

The cleanest fix is to treat the mismatch the same way: keep setting theErrorMessage to "Compilazione del Documento XML errata." and then throw ErrorMessageException with it. I'd rather do that than add an explicit rollback at this spot, so cleanup stays in one place. I'll update the comment to say the transaction is rolled back. A test should feed an envelope whose first child Id differs from ID_RGD only in something other than case. It should check three things: the method returns false, the error message is preserved, and nothing from ArchiviaInVolume is left committed. A case-only difference should still pass, because the comparison uses ToUpper on both sides.